The delete-files command editor's ShowProperties casts Action to ActionBase and FirstInput to MetaDataset before using them. The casts add nothing and only clutter the code. Remove them here and in the other file-list command editors, so the code reads plainly with no change in behavior.

At present ShowProperties casts Action to ActionBase twice: once to read IsFirstInputCalculated for the FirstInputHintPanel visibility, and once to read FirstInput, which it then casts to MetaDataset for MetaDataset.GetKnownColumnNames. The upload-files control already reads Action.IsFirstInputCalculated with no cast, which suggests the property is reachable on Action's declared type. I still need to confirm that FirstInput is typed as MetaDataset, or as something GetKnownColumnNames accepts, so the call compiles without the cast. Dropping the casts keeps runtime behavior the same as long as the declared types match.

The same cleanup applies to the download, remote-folder, archive, HTTP response and upload editors, and to the other redundant casts nearby. Keeping the column-name logic identical across them matters more than any local restyle. There is no new behavior to test. A build plus a check that the hint panel and column list behave as before is enough.